Before applying an update, the installer does not check whether the target drives have room for the new data. If space runs out, the update fails partway through. Users who also have the cloud edition of the property manager installed get no reminder to update it to the matching version. Version numbers can show an architecture suffix such as "_x64" where users read them. Product screens also need each product's logo. The update flow should warn about low space on each drive and remind cloud-edition users before proceeding. An install-time estimate should use the same data fetching as a real install.

Today `ExtractData` is private. It takes the embedded resource named by `localPath` if the assembly has one. Otherwise it downloads the archive from the server's Module API, building the address inline from `Config.ServerApi(WebAPI.Module)` plus the escaped file name. It then unpacks every entry into the install directory, overwriting what is there. Nothing checks disk space beforehand, and nothing outside this class can reuse the extraction. The new install-time estimate needs it: it extracts into a temporary folder and times the work. So I make `ExtractData` internal rather than copying the resource-or-download logic somewhere else.

For the space check I need each archive's size without unpacking it. I pull the address building into `ModuleUri` so that extraction and sizing use the same URL. `DataSize` returns the embedded stream's `Length` when the resource exists. Otherwise it opens the server response and reads its Content-Length header, which avoids pulling the whole body into memory the way `DownloadData` would. The check runs on a background task because it may make network calls, and the update pages should stay responsive. It groups the update list by the root of the full path of each `installTargetDir`. That way, relative or differently spelled paths on the same drive are added up together, and each drive's total is compared with `DriveInfo.AvailableFreeSpace`.

The check returns one message line per short drive and stays empty when everything fits. Needed space is shown in MB rounded up by adding one, and free space is rounded down. A `WebException` while sizing becomes its own line for that drive. It uses `e.Response?.ResponseUri` because a failed connection may have no response at all. The result is logged with the product name and install mode either way, so a support log shows whether the check passed.

The cloud-edition reminder goes ahead silently when the AsCloud install directory cannot be read, which means that edition is not installed. Otherwise it finds the main program's data for the product in the update list and takes the last data entry's `installVer`. It strips any "_x64" or "_x86" suffix and shows the warning page. The version falls back to an empty string if nothing matches, so the page still opens. The suffix stripping is a separate helper anchored at the end of the string, so other screens can use it too. The logo loader reads `InsMan.Resource.Logo.{productShape}.png` and returns null when that resource is missing. It uses an OnLoad cache so the stream can be disposed right away, and it freezes the image so other threads can use it.

Some existing lines also have to change. `CPUInfo.Load` gains a sixth out parameter elsewhere, so the call in `MakeInstallList` needs one more discard. `File.Create` in the extraction loop becomes `System.IO.File.Create`, probably because the new code brings a conflicting `File` name into scope. That still needs a look when the project builds. Callers of the update flow and the new warning page have to be wired up elsewhere.

Tests should check that the suffix stripping removes only a trailing "_x64" or "_x86" and leaves a string like "5.10" unchanged. They should check that the space check returns an empty message when space is enough and one line per short drive when it is not, with two targets on the same drive counted together. Sizing an embedded resource should not touch the network, and a missing logo should give null rather than throwing.